When Oracle is picked as the source, the source page has no way to test the connection and list what can be migrated. For SQL Server, testing the connection fills the tree with the tables and views of the chosen database, and Excel sources now list their sheets. Oracle should behave the same. Testing the connection should show the tables and views owned by the schema entered as the database name, and any failure should come back as a readable error message instead of crashing the page.

Today the Oracle helper only has plumbing: GetDataTable opens and closes its own connection and runs a query with parameters. Nothing returns the TestConnectDbResult shape that the source page consumes. SQLServerHelper.TestConnection already sets the contract, and the Excel helper is gaining a GetSheetsAsync with the same pattern. That pattern is a Task started through Task.Factory.StartNew, a try/catch that turns any exception into ErrorMsg, and a TableAndViewList built from SQLTableAndViewModel.MakeRoot roots. I'll write an Oracle TestConnection with the same signature so the page can call it without special-casing.

In Oracle the owner plays the role of the database, so I query ALL_OBJECTS filtered on OWNER and on OBJECT_TYPE being TABLE or VIEW, ordered by OBJECT_NAME. The owner goes in as a bound parameter through GetDataTable's dictionary rather than being concatenated into the SQL. I upper-case DatabaseName before binding, because unquoted Oracle identifiers are stored upper-case and the mapping reads columns the same way. A null DatabaseName becomes an empty string instead of throwing. Each row becomes a child under a "Table" or a "View" root. Name is OWNER.NAME so later queries qualify the object, NaturalName is the bare name, and the check box is visible.

If no rows come back, I throw "Not found any table and view in database …" so the empty case shows up through ErrorMsg, just like a wrong schema or a failed connection. I need System.Threading.Tasks here. Still to check: that GetDataTable binds the "@owner" name correctly for the Oracle provider, whose native prefix is ":". Tests should pin the upper-casing, the split between tables and views, the OWNER.NAME form, and that both empty results and connection errors land in ErrorMsg.